The region plugins and the worksheet file plugin call the canvas and the math region by the names the worksheet API uses later: Worksheet, MathRegion, and their events and members. Today the canvas still raises its page-status and control-change events under the old names and imports old namespaces, so these plugins cannot build against it. The canvas should expose those later names without changing its behaviour.

Today PageStatusManager checks PageStatusEvent and raises it with the canvas and the CanvasStatus. ControlStatusChanged forwards sender, type and value through controlStatus. Plugins subscribe under onPageStatusChanged and onPageControlMajorChange, so I rename both delegates and keep the null checks and arguments as they are. The usings for TalviMex.Control.Manager and TalviMex.Control.MathControl go. The canvas and MathControl now get partial halves inside TalviMex.Control. Keeping a namespace called MathControl next to a class of that name would probably make the name ambiguous. I still need to check that nothing else in this file needed types from those namespaces.

The string hash field used by StartLocationChanging moves out of this file, so the partial class must declare it exactly once. I prefer renaming the existing delegates to adding forwarding events. Forwarders would leave two names for one notification, and subscribers could attach twice. Every other subscriber of the old names in the project needs updating. A test should subscribe to onPageStatusChanged and check it fires once per real status change and again when forced. It should also check onPageControlMajorChange gets the sender, UnReDoType and value unchanged.